On the FrmBririzo window, clicking the "read general" button (B_LeggiGenerale) or the new M-Bus button (B_NewMbus) does nothing. The code behind both buttons exists but never runs. Both buttons need to respond to clicks again so users can read the general data and open the M-Bus form.

B_LeggiGenerale_Click and B_NewMbus_Click are ordinary private subs with the event-handler signature but no Handles clause. Nothing appears to wire them to the buttons. The designer could be adding them with AddHandler, which still needs a check, but the symptom says it isn't, so the clicks go nowhere. The same pattern shows up across other partial-class files and forms: ButtonInviaFW, LeggiAlmS, Timer2, DGV_CDate, and the FormClosing and FormClosed handlers. So this probably belongs to a wider loss of event wiring and is being fixed file by file.

I'll add "Handles B_LeggiGenerale.Click" and "Handles B_NewMbus.Click" instead of putting AddHandler calls in the constructor or Load. That matches how the rest of the project wires its controls. Both buttons must be declared WithEvents in the designer for Handles to compile. I also need to make sure no AddHandler is registered elsewhere, or each click would fire twice. A test should click each button once and confirm the handler runs exactly one time, keeping its early exits for an empty MATRICOLA_MASTER, InModifica, and no slave detected.